Under Mono, tests that build the program's forms cannot reach the portal's web services. The test domain has no entry assembly, so creating a service client by endpoint name finds none of the program's configuration. The program's own settings are also missing. The tests should see the same config that the program sees when it runs.

The start-up helper turns off the automatic WindowsForms synchronization context. Then, if no hosts exist yet, it starts the portal server on a background task. Under Mono, both the application settings and every configuration section, which a proxy such as CertificateOriginServiceSoapClient reads when it is built by endpoint name, come from the config of the domain's entry assembly. The test runner's domain has no such assembly. I want to run the program's start inside the test domain so that the program becomes the entry assembly. I pass "-" as the argument so that no screen opens. The call may still throw TypeLoadException, and I catch that so a failure there does not stop the set-up. I also turn the existing null check into an early return, so this work runs only once.

One edge case matters. A test class can touch Constants before this runs, and Properties.Settings may already have read from the config it found then. So I give all the settings properties one shared fresh LocalFileSettingsProvider and call Reload so the values are read again. A test should build a SOAP client by endpoint name, as the frmViewListCO tests do, and it should get results back.